The rule for which tables belong to a term is written out twice. Both the term deletion routine and the routine that lists a term's tables build the "_yyyyMM" suffix from the start date and filter object names by it. If one copy changes and the other does not, deletion could drop a different set of tables than the listing reports. Both places should share one definition with no change in behaviour.

Right now the loop that deletes terms builds `"_" + term.StartDate.ToString("yyyyMM")`. It drops the `v_` view when `ObjectNames(true)` contains it, and then drops every name in `ObjectNames()` that ends with that suffix using an ordinal comparison. The table-listing method further down repeats the same suffix construction and the same filter on `start`, then adds the matches to the caller's list inside its try/catch. I'll move this into one private helper, `TablesOf(DateTime)`, which returns a materialized `List<string>`.

Materializing matters for the drop loop. The filter currently runs lazily over `ObjectNames()` while `DROP TABLE` executes, so snapshotting the names first is at least no worse. Exceptions from `ObjectNames()` in the listing method still land in the same catch, because the call stays inside the try. Nothing else should change: the same ordinal suffix match and the same view handling. A test should check that the listing method and the deletion routine pick out exactly the same table set for a given start date, including names whose suffix belongs to a neighbouring month.